When a project is copied under a new key, project reference paths in the generated project file still point to the wrong folder or project name, so the copied solution does not resolve its references. Reference paths should carry the new full key.

This routine rewrites a project file's text in several steps. It sets RootNamespace to toKey. It maps Include attributes that start with srcKey to toKey2. WCFConfig includes and Helper names get special handling. Last, a blanket replace turns every remaining srcKey into toKey2. A project reference Include usually starts with a relative prefix such as "..\", so the Include rule never matches it. Its srcKey segments fall through to the blanket replace and become toKey2. That is probably not the folder or project name on disk, which follows toKey.

I want to add one more targeted replace before the blanket one. It turns a backslash, then srcKey, then a dot into the same form with toKey. That pattern fits path segments like "\Src.Module" and fits the rules already there better than parsing the XML. It is narrow: it misses srcKey at the start of a path and any segment not followed by a dot. Order matters. If toKey itself contains srcKey, the blanket replace that runs after it would rewrite the text again, which I need to check. A test should copy a project file that has a sibling project reference and check that both the folder and the file name in the path use toKey. It should also check that other occurrences still become toKey2.